The gem-map hunting test opens the plunder page on its own, so it never checks how the page behaves when a player actually reaches it from the PVP activities screen. Today nothing verifies that the page sits over the activity screen, that the battle result hides it, or what happens when "fight again" is refused. Nothing verifies that closing the result brings back the page with the newly won half shown. The test should walk that real path and pin down each of these screen transitions and counts, so that regressions in the navigation stack are caught.

Right now the plunder test sets the account's energy to 100, opens UIIndiana directly and waits only for it to be visible. Inside a try block it loops: it resets Azure to two halves, removes the half from the account, hunts, counts the fight and waits for energy to drop by 2 per fight. It sends the 6-59 stage end and waits for the silver. Then it drives the stage's private sequencer until the result screen is visible, looping until the server sets refight or five fights pass. After that it clicks redo once and checks the energy, money and shard count. It never touches UIActivity, never looks at the page's labels and never checks what is visible behind or after the result screen.

I want the test to follow the player's route instead. That means setting the level to 16 so PVP activities are open, opening UIActivity on the PVP tag, then opening UIIndiana over it and waiting until the page is visible and the activity is not. I select the gem map's item through OnClick_ItemObj on child "1" of m_ItemScrollView and read the right half's ItemNumLabel. It should say "X0" before anything is won. I keep a reference to that label so I can check it again at the end without looking it up a second time.

I wrap the fight loop in a lambda so I can run it twice. The stage-driving predicate also needs to accept any completion condition, not just the result screen. Each pass now asserts that UIIndiana is hidden while the result is up, which pins that the result hides the page. The reset inside the loop must also clear the client's IndianaShardBag. Otherwise the client still believes it holds the half after a win, and the later count check becomes meaningless.

The first run covers refusal. I wait for m_BtnRedo to be active, then set the server-side energy to 1 so the redo is rejected. The expected outcome is the lobby with UIActivity visible and neither the page nor the result shown. I then copy the client's energy back into the server account so later arithmetic stays consistent, and reopen the page. Raising the starting energy from 100 to 250 leaves room for up to five fights in each run plus the redos. The "Azure's last half is never plundered" check follows it to 250. The second run clicks redo until GetIndianaShardCount reports the half, capped at 99 tries so a broken chance roll cannot hang the test. Each redo waits on energy and money computed from fights plus redos. It ends by asserting that Azure and the account each hold one half.

Finally, OnClick_CloseUI on the result should bring the page back from the stack with the label reading "X1" and the activity screen still hidden underneath. This checks both the stack restoration and the label refresh. Because the test now leaves UIActivity and other entries on UIs' stack, Dispose must call UIs.ClearUIStack after freeing the screens. Otherwise stale entries leak into the next test.

Edge cases worth noting: the server decides whether each fight sets refight, so both loops need bounds. The refusal path depends on Main.state reaching EScene.Lobby, so I include that in the wait. Anything about how the page restores itself belongs to the UI code. That code probably already supports these paths, since only this test changes, but I should confirm m_BtnRedo and OnClick_CloseUI are reachable from the test before relying on them.